When a request to the update server throws, the call quietly returns the response from an earlier successful call, because the result is kept in a static field between calls. Callers can't tell a failure from a real answer. A failed call should return an empty string instead.

At present `authenticationResult` is a static field that stays set between calls. In the catch block the exception is written to Trace and the method then returns whatever the field holds. After any earlier success, that is the previous response, so a failed request looks like a valid one. The summary comment even records this as expected behaviour. The simplest fix is to reset the field to "" inside the catch. The field stays static and the return statement stays at the end. The empty string is already what a caller gets when nothing has succeeded, so callers probably already treat "" as "no answer". I still need to check that. I also have to rewrite the summary comment so it says the field is cleared on failure.

The same pattern exists in another class, whose comment mentions AuthenticateBySerialNumber. It needs the same reset and comment change so the two stay consistent. The Trace message in both catch blocks says "getSoftwareVersionInfo", which may be the wrong name, but I'm leaving it as it is. A test should make one call succeed, then make the next one throw, and assert that the second call returns "" and not the first response. It should also confirm that a later success returns the new response.